In the hour selector window, resting the mouse on an hour label makes its border flicker on and off continuously instead of showing a steady highlight. Hovering should give each half-hour label a stable border while the pointer is on it, and the border should clear only when the pointer actually moves away. The flicker looks broken, makes the selector hard to read and use, and probably sets off a stream of events for as long as the pointer stays put.

One MouseLeave handler is shared by every half-hour label, from lbl0000 through lbl2330. Right now, whenever the sender is a Label, it sets BorderStyle back to None without any other check. The enter handler, partly visible just above, sets a border on hover. Changing a label's border style makes the label get a new window. That new window raises MouseLeave even though the cursor has not moved. My handler then removes the border, which probably rebuilds the window again and brings MouseEnter back, and the two handlers keep calling each other.

The cleanest fix is in the leave handler itself. Before it clears the border, it should check whether the cursor is still over the label. I take Cursor.Position, convert it with PointToClient, and test it against the label's ClientRectangle. If the point is inside, the leave event is a false one and I ignore it. Other options would be a flag or a timer, or drawing the highlight myself so that no window is rebuilt. Those add state or touch every label, while this check is a single condition on the existing handler. I will add a short comment explaining why the false leave happens, because the condition looks unnecessary at first glance.

Edge cases: a real leave moves the pointer outside the client rectangle, so the border still clears. A pointer sitting on the label's edge counts by the ClientRectangle bounds. Nothing else needs to change. A test should place the cursor inside a label, raise MouseLeave, and check that the border stays. It should then move the cursor outside, raise MouseLeave again, and check that BorderStyle becomes None.